The tree map designer page no longer builds against the current shared forms framework and report designer helpers. Its level lookup, the identifiers it passes when initialising the tree map, and the tab-header setting on the data tab control all use names the framework no longer offers. Sibling designer pages such as the scatter page are being brought in line with the same framework update. The tree map page should compile again and behave as before: drill up and down on a level, initialise the tree map with the right identifiers, and show the data tab headers.

Right now the action handler resolves the level for a sender's member through GetLevel(tmuc_TreeMapData.OdcLevels, LevelName). When the tree map is refreshed, DataInit gets LevelIDsGet(true) and LevelIDsGet(false). The designer code sets atc_Data.ShowTabHeader to TabHeaderShow.SingleTab. Across the project the framework API has moved: tab-header visibility now uses True and False (other pages go from Never to False and from OneOrMorePages to True), border styles go from None to NoBorder, and the designer helpers have new names. The page has to follow those names or it will not compile.

I am keeping this to renames and not adding local wrappers with the old names. Wrappers would hide the framework change and leave two vocabularies in the designer pages. So GetLevel becomes ControlGet with the same arguments, and the DataInit calls use MDXBuilderMeasuresGet(true) and MDXBuilderMeasuresGet(false). The name talks about measures while the old one talked about level IDs, so I still need to confirm that this helper returns what DataInit expects in those two argument positions and in that order. Otherwise the tree map could be grouped or labelled wrongly even though it compiles. For the tab control, atc_Data holds several pages and starts on atp_ShowMDXDesign. Setting True should show the headers, but the exact behaviour of the old SingleTab value against True is worth a quick visual check. I am also updating the drillthrough comment so it matches the OnDrillthrough naming.

Other pages change in the same pass, for example the event wiring that now points at Olap_TreeMap_nodeMenuActionString and the request-kind and validation-kind enum names. This file only needs the three code renames and the comment. A test should check that DrillUp and DrillDown on a member still find the right level control and call DrillUpDownPerform with the right direction. It should also check that after DataInit, ColorMeasureMin and ColorMeasureMax are still read back from olapTreeMap and match what was seen before this update.